In the item photo popup, swiping the carousel to a different photo and then tapping delete (or another photo action) acts on the photo the popup was opened with, not on the one on screen. Actions should always apply to the photo currently shown.

The carousel's position-changed handler only resyncs indexNo from carouselView.Position, since swipes don't go through the buttons. InvPhotoId and photo stay as they were set when the popup opened, probably from the tapped tile. The delete button presumably works from InvPhotoId, so after a swipe it deletes the wrong record. I'll fetch the displayed invphoto from carouselView.ItemsSource at Position and set InvPhotoId and photo from it. This handler already runs on every swipe, so it is a better fix than reading the carousel state in each action handler. It needs the TheInventoryManager.Domain.Local using for invphoto. The existing try/catch covers a null or out-of-range source.

A test should open an item with two photos, tap the first tile, set the carousel to position 1, confirm delete, and check that only the first photo's bytes remain.